On the vehicle page, the prototype directory, siren and prototype-file dropdowns hold file-system objects instead of plain names. Selecting the stored siren or prototype by its name therefore fails, and the wrong entry shows. Each dropdown should list and select the plain file or folder name.

Right now the fill code puts DirectoryInfo and FileInfo objects straight into ComboBoxProtVerzeichnis, ComboBoxSoSi and ComboBoxFZPrototypen. The lists display fine, because their ToString gives something name-like, but the items are objects and not strings. Any code that sets SelectedItem to a string such as "martin4.wav" or "Feuerwehr" finds no equal item. SelectedItem then also hands back an object instead of the name that gets written into wib_fz.xml. The fallback entries, like "FZ-Datei nicht gefunden", are already strings, so these lists mix types. Adding `.Name` makes every item a plain string.

I could leave the objects and compare by ToString at every lookup. Storing names is simpler, though, and matches the fallback strings. Readers that cast SelectedItem to FileInfo would break, so I still need to check FZ_Dateien_lesen, FZ_Datei_bestimmt and neues_Horn. A test should show a vehicle and assert that each dropdown's SelectedItem equals the expected name string, such as "lf20.e4p". It should also check that saving and reloading keeps the prototype folder and file.